In the stat mode's add-data handling, a local flag reads as the opposite of what it does: true means the add goes ahead, not that it failed. A comment has to warn about this. I want the flag and comment to say plainly what happens, with identical behaviour.

SolveAddData uses a local bool, addFail, that starts false. In the data editor with no typed input it becomes true, which skips GetData and adds the entry already loaded in the editor. With typed input, the method leaves the editor and falls through to GetData. In both that case and outside the editor, a successful GetData sets the flag to true, and a failed one calls ShowError. The add then runs only when the flag is true, after the IsSolveCauseMathError check. The name says the reverse, which is why a "despite the name" comment was needed.

I could fix this by inverting the flag, but that means flipping every assignment and condition, which is easy to get wrong. Renaming it to canAdd leaves every branch exactly as it is. The variable is local, so nothing else needs to change. I will rewrite the comment to describe the two editor paths rather than apologise for the name.

Tests should pin down four things:
- In the editor with no input, the loaded entry is added again.
- In the editor with input, the method leaves the editor and reads the typed value.
- A failed GetData shows an error and adds nothing.
- A math error still blocks the add.